Each time a soul card is initialised, it registers for bag-refresh events again. Its old registrations also survive after the card is destroyed. As a result, one bag change can refresh a card several times, and cards left from an earlier session (for example, after logout and re-entry) can still respond. Each live card should hold exactly one bag-refresh subscription, and a destroyed card should hold none.

In SoulItem's init path, `GlobalEventSet.SubscribeEvent(eEventType.PLAYER_BAG_FRESH, FreshEvent, -1)` runs on every call. The return value is thrown away, and the existing comment already admits this can register the refresh more than once. Nothing ever undoes the subscription, so a destroyed card stays reachable through the global event set. FreshEvent would then run on a dead object whenever the bag changes.

I'll store the returned `Connection<int>` in a field. Before subscribing again, I disconnect the stored connection, so re-initialising a card swaps its subscription instead of stacking another. I also add OnDestroy to disconnect the connection and null the field. Both paths need a null check, because a card's first init finds no stored connection and a card can be destroyed without ever being initialised. A test should cover logout and re-entry: the atlas must be gone, and composing an item afterwards must trigger no soul card refresh.